Carrying last month's employee salary rows into a new month does not work: the lookup of the previous month's EmpSalary rows comes back empty or fails instead of returning them. Staff then have to re-enter every salary by hand, so those rows should copy across reliably.

The query that seeds the current month selects from EmpSalary by user_num and by the previous month's yy and mm. It formats before_yyyy and before_mm as zero-padded digits, {1:d4} and {2:d2}, but puts them in the SQL as bare numeric literals. Elsewhere yy and mm are handled as strings such as "2025" and "02", so these columns are probably text. Comparing a text column with a number through OleDb either raises a type mismatch or matches nothing. I keep the padding and wrap both values in quotes, so the query compares text with text. Binding them as parameters would be cleaner, but the rest of this query is built with string.Format, and a small fix keeps it consistent.

Quoting only helps if stored values use the same padding. The test helper sets mm to "2", so I still need to check how Db_insertNewEmpSalary stores the month before relying on "02". A test should insert a salary for one month, run the carry-over for the next month, and check that the copied rows come back with the new yy and mm.